The AvatarDash minigame still targets the old XNA 3.1 graphics API: render states, indexed render targets, sprite blend modes and `GetTexture`. It no longer builds now that the rest of the project has moved to MonoGame. Beyond building, it has to coexist with the host game. AvatarDash is a `Game` that Game1 creates and drives but never runs. Under MonoGame, creating or disposing it must not take the keyboard, window, gamepads or audio away from Game1. Its components must still be initialised and updated. The split-screen rendering must look as it did before.

Today AvatarDash derives from `Game` but is never run. Game1 constructs it, passes itself in as `mainGame`, and calls `Initialize`, `Update` and `Draw` by hand. All drawing goes through `mainGame.GraphicsDevice`. The drawing code uses XNA 3.1 calls throughout: `RenderState.DepthBufferEnable`, `RenderState.AlphaBlendEnable`, `SetRenderTarget(0, …)`, `SpriteBlendMode` overloads of `SpriteBatch.Begin`, `renderTargets[i].GetTexture()`, and the `RenderTarget2D` constructor that takes a mip level count plus `MultiSampleType` and `MultiSampleQuality`. None of these exist in MonoGame.

The API mapping is mostly mechanical:
- Depth enabling becomes `DepthStencilState.Default`.
- Alpha blending on and off becomes `BlendState.NonPremultiplied` and `BlendState.Opaque`. The old device blend was source-alpha over inverse-source-alpha, which is non-premultiplied, so the islands and fog look the same.
- Sprite blending becomes `SpriteSortMode.Deferred` with `BlendState.AlphaBlend` for the pause overlay and `BlendState.Opaque` for compositing the views.
- A render target is now a texture, so `GetTexture` simply goes away.
- The per-player targets get `false` for mipmaps and an explicit `DepthFormat.Depth24`. The players' scenes are drawn into them with depth enabled, and a MonoGame target has no depth buffer unless asked for one. `MultiSampleCount` replaces type and quality.

The harder problem is that MonoGame assumes one `Game` per process. Constructing a second `Game` repoints the static keyboard key list at the new game's list. Nothing ever fills that list, because AvatarDash never pumps events, so Game1 would stop seeing keys. I rely on C# running field initializers before the base constructor. That lets me read `Keyboard._keys` through reflection in an initializer and restore it in AvatarDash's constructor.

The SDL platform object the constructor creates has a finalizer that shuts SDL down. If that ran, Game1's window and pads would disappear whenever the collector got to it, so I suppress its finalization. `Game.Dispose` has the same problem and would also tear down OpenAL. I override `Dispose(bool)` and only dispose the components, the `Content` manager and AvatarDash's own hidden window, without calling the base method. Both reflection lookups, `_keys` and `Platform`, depend on MonoGame internals, so the field names need checking against the MonoGame version this project uses.

`base.Initialize()` would fail, because `Game.Initialize` wants this game's own graphics device, which a never-run game doesn't have. `base.Update` also does nothing useful for a game that isn't running. So I do their component work directly:
- In `Initialize`, I call `Initialize` on every component.
- In `Update`, I call `Update` on each `IUpdateable` whose `Enabled` is true, matching what `Game` would do.

I could avoid the fight with MonoGame by making AvatarDash a plain class instead of a `Game`. But other code reaches it through `AvatarDash.game`, and it uses `Components`, `Content` and `graphics` as a `Game`. Keeping the base class keeps the rest of the minigame unchanged. The `base.Draw(gameTime)` call at the end of `Draw` stays as it is and still needs a look under MonoGame.

Other files move with this. The player code's head target and its `SetRenderTarget` calls need the same API conversion, and `Color.TransparentBlack` becomes `Color.Transparent`. Game1's own drawing also moves to the new API.

A test should pin down five things:
- Game1 still receives keyboard input after AvatarDash is constructed.
- The window and gamepads survive a forced garbage collection and disposal of AvatarDash.
- Disabled components are skipped during `Update`.
- Each split-screen view gets its depth buffer, so islands and players sort correctly.
- Two-player views composite at offsets of half the back buffer height.